The Gospel stories tool has no test for its help key. Pressing F1 while the tool is active should open the matching help topic, alongside the existing copy, Word, email and print actions. Without a test, that help behaviour could break unnoticed.

The Gospel stories toolbar test sends the Copy, Word and Email commands. It then asks the `xdg` stub for two opened targets: the temporary file holding the gospel text, and the `mailto:` link. F1 never comes into it, even though `HelpKeyFilter` decides which topic to open from the control that receives the key. I want to extend this test and not write a separate one, because the stories window and `tabs` are already built here. I will build a WM_KEYDOWN message (0x100) for `Keys.F1` addressed to `tabs.Handle` and pass it straight to `PreFilterMessage`. That avoids going through the real message loop, which is awkward in a test.

Opening help should produce a third launch, so `xdg.Opened` needs to expect three entries. The help launch comes after Word and Email, so the new one is `opened[2]`, and indices 0 and 1 keep their current meaning and assertions. The test should pin that the help target ends with `#topic1`. That suffix probably reflects how the filter maps the focused control to a help topic; I still need to check it.